For pressure (Tlak) and temperature (Teplota) inputs, the entry's Enable state ignores isNeSystem whenever the second slot (Tlak2 or Teplota2) is free. A device that cannot carry measured inputs can therefore end up offering a pressure or temperature entry just because its secondary slot happens to be free. The isNeSystem restriction should apply to both slots. Such an entry should be enabled only when the device is one that can carry measured inputs and at least one of its two slots is free. The comments next to these cases should describe that rule.

In the pressure case, avtyp.Enable is computed as isNeSystem && JeVolnyVstupDefault(Typ, Tlak) || JeVolnyVstupDefault(Typ, Tlak2). Because && binds tighter than ||, this evaluates as (isNeSystem and Tlak free) or Tlak2 free. The comment above it says as much: the Tlak2 slot can enable the entry even when isNeSystem is false. The temperature case has the same shape with Teplota and Teplota2, and its comment says so too. That is the defect. isNeSystem is meant to gate whether the device takes measured inputs at all, so a free secondary slot should not get around it.

The fix is to put parentheses around the two JeVolnyVstupDefault calls, so the expression reads isNeSystem && (first slot free || second slot free). I'll make the same change in both cases so they stay consistent, and rewrite the comments to say that isNeSystem covers both slots rather than describing the precedence. I could instead put isNeSystem on the second operand as well, but that repeats the flag, and the parenthesised form states the intent directly. The fallback just above each expression, which switches avtyp.Cislo to Tlak2 or Teplota2 when the first number isn't in seznamVolnychVstupu, stays as it is. It picks the input number and is a separate question from Enable.

After the change, a device with isNeSystem false gets Enable false for pressure and temperature no matter which slots are free. With isNeSystem true, the result is the same as before. The barometric pressure case and the other cases further down need a look to see whether they have the same mixed &&/|| pattern. Tests should cover both cases. With isNeSystem false, only the second slot free, Enable must be false. With isNeSystem true, only the second slot free, it must be true. With isNeSystem true and neither slot free, it must be false.